The DbModel class for invite-code usage records carries only the user id and account. The game database's usage table also holds which code was used, zone, platform user, player id, how many codes were used and when. The model should cover these columns so the back office can read and write complete usage records.

Right now this class in Com.Cyvenex.H1.DbModel exposes UserId and UserAccount plus whatever sits above them, but nothing tying a usage row to a code or a zone. The underlying table probably has more columns, and with the model missing them, queries that map rows onto this type drop that data silently. I'm bringing several sibling models in line with their tables at the same time, and ZoneId, PID and UsedTime recur across them. So I'm adding ICUID, ZoneId, PlatformUserId, PID, UsedCodeNum and UsedTime, in the same backing-field-plus-property style the file already uses. I'm not switching to auto-properties, because the file's consistency matters more.

Types have to match the columns. ICUID, ZoneId, PlatformUserId and UsedCodeNum are int, and PID and UsedTime are long, following the long timestamps used elsewhere. I'm making them non-nullable, so a NULL column would need checking in the mapper. I still need to look over the data-access code that builds SQL from this type. A test should round-trip one row and confirm each new field maps to its column name.